Mission packs are only reachable through their concrete type, so other code cannot work with them via the interface. Callers need to ask a pack which mission is next, which vehicle it requires, how many missions it has and has completed, and whether it is expiring. They also need a way to replace a mission.

IMissionPack today combines IEntity, ITimeDependent, IShowable and IChangable<EventArgs>. It exposes the pack's MissionPackInfo and IsEnabledForVehicle, but it lacks the queries that mission UI and progression code probably want. Those are the first playable mission, the required vehicle id, the total and completed mission counts, and the expiring contract. Whatever already implements these queries is probably reached through a cast to the concrete class. That ties callers to the implementation and makes the pack hard to mock. I would rather widen the interface than keep downcasting. IExpiring goes on the base list next to ITimeDependent, since expiry is a separate concern from the countdown.

RecreateMission returns a new IMission rather than resetting the old one in place. Its doc comment must tell callers to drop the old reference and use the returned instance. I still need to check what FirstAvailableMission returns when every mission is finished; it is probably null. GetRequiredVehicleId may also be empty for packs with no vehicle. Every implementer, including any test doubles, has to gain these members. Tests should pin down that CompletedMissionCount never exceeds MissionsCount. They should also check that FirstAvailableMission respects list order and that the recreated mission replaces the old one inside the pack.